A few spots in the sound-picking and AI helper code read worse than they need to. A throwaway temporary is used only once, and an Animator is asked for its own Animator component again. Elsewhere, a list of frame resource names is misleadingly called "materials". I want these tidied so the code is easier to read, with no change in how sounds are picked, enemies are found or frames play.

In the sound selector, when every entry of the current list has already been played, the code builds a temporary list, h1, of this list's names found in LstSoundsPlayed, then removes each one. h1 is never used again, so I can chain the ToList and ForEach into one statement. The clearing stays scoped to curLst, so the comment about other lists keeping their history still holds. In GetAINearestEnemy, anim is already an Animator, yet the life check calls anim.GetComponent<Animator>() before reading CurrentLife. That asks the GameObject for the Animator we already hold, so anim.GetInteger("CurrentLife") reads the same value. I am leaving the condition and the candidate filter exactly as they are. The search runs unless the AI is in the dead status and has no life left.

The GifPlayer list holds resource name strings built from fileName plus a frame number, not materials, so I'm renaming it to frameNames and dropping the fName temporary. Resources.Load still receives the same strings. A test should confirm the behavior is unchanged. Exhausting one list clears only that list's played names. The nearest-enemy search is skipped only when both dead conditions hold. Frames still advance and pause on the same timing.